The Ollama service has two faults in how it drives the `ollama` command. When the local API is down, it checks for an installed model with a plain text search of the CLI listing, so asking for "qwen3" is wrongly answered yes when only "qwen3:8b" is present. A model pull can also hang when the command prints a lot of progress. Both should behave correctly: model names should match as whole names, and large pulls should always finish.

Today the fallback in IsModelInstalledAsync reads the whole `ollama list` output and calls Contains on the string. Any name that is a substring of another, or that appears anywhere in the table, counts as installed. The fix is to take only the first whitespace-separated token of each line and compare whole names. I also accept modelName + ":latest" so that a bare name matches the same way the API path matches it. I split on null separators with RemoveEmptyEntries, so tabs and runs of spaces both work, and blank lines give null, which never matches. The header's first column word is one of the candidates, but no real model should carry that name.

InstallModelAsync redirects stdout and stderr but never reads them. Once a pipe buffer fills, the child blocks and WaitForExitAsync never returns. I start asynchronous reads on both streams and discard the data. That is simpler than reading both to the end concurrently, which is what the other method does for a single stream. I also dispose every Process with `using`. The test should pin two things. With the HTTP connection failing, "qwen3:8b" must be found and "qwen3" must not. A fake `ollama` on PATH that prints a few hundred kilobytes to both streams must still let the pull finish within a timeout.